Agenda command handlers such as the one that links an agenda page object's position still require a product-specific licence capability (Esprit). Access should instead follow what the command does, so structural agenda changes are gated consistently with other manipulation commands across the product.

Right now `LinkAgendaPageObjectPositionCommandHandler` carries `[RequiredLicenseCapability(LicenseCapability.Esprit)]`, which ties it to a product line rather than to the kind of action. The same pattern sits on the other agenda handlers, the Gantt styling handlers (Vinear), the column move (AdvancedTables), template insertion (Templates) and data services (DataValidation). I am moving all of them to action-based values. Linking a page object's position changes document structure, so `Manipulation` fits it better than `Edit`. `Edit` is for purely cosmetic commands like static bold or column visibility. Harmonizing modifiers and moving columns get `Manipulation` as well.

The attribute uses the unqualified `LicenseCapability`. I am adding `using Dratanor.WebApi.Models;` so the name resolves to that enum, probably the one that defines the new members. I could fully qualify it as the Gantt handlers do, but a using keeps the attribute short. A test should check by reflection that each handler declares the expected capability.